The same panel-root setup is copied into many prefab builders: the reward panels, the events panel, the shop and forge canvases, and the dice pool and confirm canvases. Each one creates the prefab, then adds a RectTransform, a Canvas, a CanvasGroup starting at alpha 0, and a FadeCanvasGroup. Every panel should get this setup from one shared place, so the panels stay consistent and a change to it is made only once.

In this file, the reward builders DiceRewardPanelPrefab and OmenRewardPanelPrefab call a private static PanelRoot. It creates the prefab through EngineHost.CreatePrefab, adds a RectTransform and a Canvas, adds a CanvasGroup at alpha 0 so the panel starts hidden, and adds a FadeCanvasGroup. The events panel, the shop PanelRoot<T>, and the forge and dice-pool canvases do the same thing inline. The private helper already has the right shape. I make it a public helper on SceneParts, where Rect and Label already live, and call that from every builder instead of keeping a copy per file.

Some builders use the components afterwards. The shop uses the Canvas and the fade, and the events and confirm panels use the fade. Those builders switch from AddComponent to GetComponent, so each component is still added only once. Here the reward builders ignore the returned parts, so only the call site changes and the local helper goes away. A test should check that each built panel root has exactly one Canvas, one CanvasGroup at alpha 0 and one FadeCanvasGroup.